Task status logging currently goes through a table that is specific to one model (DRABETROTasksStatusLog). It should go through the shared task status log table, so that task status entries from this service path and from the task status dialog end up in the common log.

In this service method, next to the BusinessProcessTask and the DRABETROServiceMessageDC return value, the code creates a DRABETROTasksStatusLog buffer named taskstatus__3 to record task status. The submit button's clicked handler on the DRABETROTasksStatusDialog form does the same with its eLog buffer. The change I want is to switch the log table to the shared SDSTasksStatusLog. The simplest way is to change the declared type at each place the buffer is created. I would rather not add a wrapper or keep writing to both tables, since the old table probably should not keep getting rows.

The remaining code uses the buffer by field names, and eLog.Clear() is called in the form handler. So I need to check that SDSTasksStatusLog has the same fields and types, or those assignments will fail to compile. Other places that read or write the old table probably need the same switch, and any reports or queries over it still need a look. A test should run this method and submit the dialog, then check that a row with the expected reason code and comment lands in SDSTasksStatusLog and not in the old table.